Three things in the main window are wrong today. File > Import CSV does nothing when clicked. Parameter > Other parameters is hidden, so there is no way to reach the communication settings that the parameter check reads. The Add button and the Add menu item can be used before any parameter check has been run. Import should read a saved parameter file and show what it holds in the grids. Other parameters should open the communication settings dialog. Add should stay unavailable until a parameter check passes, so that unchecked configurations cannot be added.

The form's setup code wires the File menu items to handlers: Open, Save and Export CSV each have one. ImportCsvMenuItem has no handler, so clicking it does nothing. Under Parameter, only ParameterCheckMenu and UploadMenu are wired. OtherParameterMenu sits in the list of items that no code serves, and that list sets each item's Visible to False. The setup code leaves plusButton and AddMenuItem enabled, so a user can add before any check has run.

The handler side lives in the partial class file. There I write OnImportClick, which opens a file dialog, clears AppState.PresetRows, parses the lines and reloads the grids. GetScanData now also writes into PresetRows rather than into ScanRows. I also write ShowCommSettings, which opens the CommSettings dialog modally. In this file I wire both with AddHandler, next to their siblings. I also take OtherParameterMenu out of the hidden list so that the item can be seen. Removing an item from that array is enough, and the other items in it stay hidden. The comment above the list says that items no code serves are not shown. Once the menu item has a handler it no longer belongs there, which keeps the comment true.

For Add, I could check validation state inside the add handler and refuse there. Disabling the controls at setup is clearer, though, because the user sees from the start that Add is unavailable. The comment I add names RunValidation as the place that turns Add on after a passed check. I still need to confirm that RunValidation really sets both plusButton and AddMenuItem to Enabled on success. Whether a failed check should disable Add again also needs a look. Otherwise the first pass would leave Add on for good, even if the user later edits the grids into a bad state.

A test should start from a state that passes the check. It should open Other parameters, answer the CommSettings dialog, then run the check. It should then assert that the messages end with the board-OK string, that AddMenuItem is enabled, and that AppState holds the chosen baud rate. A second test should make the check fail, for example with a duplicate network entry, and assert that Add stays disabled. An import test should drive the file dialog and assert that the grids show the file's contents.